The migration that moves `telegrams` and `periodictelegrams` from their natural keys (`TransmitterAddress`, `DeviceId`) to a new integer `Id` primary key fails on any database that already holds data. The new column is added with a default of 0, so every existing row gets the same Id and the primary key cannot be created. New rows also get no generated Id afterwards. The migration should run cleanly on populated databases, keep existing rows, and let the database assign Ids from then on. Rolling it back should also work.

Right now Up adds `Id` as an int column with defaultValue 0 and then calls AddPrimaryKey on it for both tables. On an empty table that works. On a table with two or more rows every row carries Id 0, and creating PK_telegrams or PK_periodictelegrams fails with a duplicate-key error. Even when it succeeds, the column is a plain int, so inserts that leave Id out probably all get 0 and collide.

Before the keys are added I give every existing row a distinct Id. I number the rows with ROW_NUMBER() ordered by the old key and write the numbers back with an UPDATE joined on that same key. That join is reliable because `TransmitterAddress` and `DeviceId` are still unique at this point; they were the primary keys. I use raw SQL because the migration builder has no operation for this, and I write it in MySQL syntax with backticks, the multi-table UPDATE … JOIN, and window functions, which need MySQL 8. After the keys exist, I change both columns to AUTO_INCREMENT. That step has to come after AddPrimaryKey, because MySQL requires an auto-increment column to be part of a key. The auto-increment counter should then continue after the highest Id the numbering assigned.

Down has the reverse problem. MySQL will not drop the key on an auto-increment column, so I first change `Id` back to a plain int NOT NULL on both tables and only then let the existing drop-key and restore steps run. A test should apply the migration to a database with several rows in each table and check three things: the Ids are distinct, a new insert gets the next Id, and the migration rolls back cleanly.